MainUI carries a number of local variables that are assigned and never read, and a few temporaries that only hold a value for the next line. Examples are the canvas scale values in UIAdapt, an unused request dictionary in HonorClick, an unused empty-position lookup in ItemOnDown and an unused diamond value in the chest handler. They cause compiler warnings and make the code harder to read. The wanted outcome is a tidier MainUI that compiles without these unused-variable warnings and behaves exactly as before. Similar tidying in other UI forms, such as CertUI, is welcome.

MainUI has built up dead locals. In UIAdapt, cs_x and cs_y are read from ApplicationController.CanvasScaleX and CanvasScaleY and never used. HonorClick creates a requestDic and ignores it, because the post request builds its parameters through NetworkUtils.GetParamSrc. The chest handler reads a "Diamond" value into diamond and never uses it. RecordFishPos computes itemCount and never uses it. Some other locals are used but only as one-line temporaries: priceStr in the price update, b, k and kl for the dictionary Values and Keys collections, and newSprite in CertUI. They add noise and, for the unused ones, compiler warnings.

The main risk is a removed initializer that has a side effect. ItemOnDown calls FindEmptyPos() into emptyPos and never reads it. I need to check that FindEmptyPos is a pure lookup and does not change state before I drop the call. If it does change state, the call has to stay even if the variable goes. The CanvasScale getters and TryGetInt are probably plain reads, but I still want a quick look at them. Creating an empty Dictionary has no effect. Reading _lstAllItems.Count has no effect either.

For the temporaries, I inline the expression where it is used. The foreach loops iterate _dictPos2FishIndex.Values or .Keys directly. In GetCurFishPosKey I rename the loop variable from val to key, because it holds keys and the old name is misleading. I considered keeping the named temporaries for readability. None of them adds information the expression doesn't already give, so inlining is clearer.

Evaluation order must stay the same everywhere. The price string is still computed from currentPrice after the Math.Floor. Dictionary enumeration order is unchanged because the same collection is iterated, so RecordFishPos still writes levels in the same order, joined by "#". CertUI is a similar one-line inline of the QR sprite assignment. Its comment about the QR code only being built in Init still holds.

No test should see any difference in behaviour. The useful checks are a build with no new warnings and a reduced warning count for this file. A quick play-through should cover buying a fish and checking the price and level text, dragging an item, which runs ItemOnDown, the honor reward request, opening a chest, and reloading saved fish positions. If there is an existing test on the saved position string, it should produce the same string as before.